Opening the login screen can crash with a null reference. This happens when the stamp data (m_stamp) is missing, or when the special stamp array has no entry at the requested index. It affects the continuous, special and awake stamp comment lookups. Instead, the screen should just skip showing today's comment in these cases and keep loading normally. A gap in server data shouldn't break login.

Today the guards before each "today's comment" lookup only check the local list (stamp_continue or stamp_awake) and the 1-based day value. They then dereference m_stamp directly, for continue_stamp_day, special_stamp[idx_].special_stamp_day and awake_stamp_day. The existing comments even say so: m_stamp is read without its own null check. For the special stamp, the array access skips the bounds check used earlier when the detail list was filled. It assumes the entry exists whenever m_stamp does. The list can probably be non-null while m_stamp is null or the index is out of range, depending on how stamp_continue is set up above. In that case the condition throws instead of skipping.

I'll put the missing checks into the same short-circuiting conditions: m_stamp != null for all three, and special_stamp != null plus Length > idx_ for the special stamp. That way the existing false branch, which skips the comment, handles the bad data. I prefer this to an early return, because the rest of each method should still run. The 1-based rule stays unchanged: day 0 skips the lookup and day N reads index N-1. I'll update the comments to match. Tests should cover null m_stamp, a null or too-short special_stamp array with an index past the end, day 0, and a normal day where the comment is still chosen.